On a case-sensitive filesystem the "paste from saved listing" path of INCOLLADAGSTARCAD does not work end to end. The saved listing file is probably referred to with different casing in different places. The test environment should tolerate this, so the real save-then-reload round trip can be tested without hand-writing the file.

The test setup in Comune builds a fresh OK_Geo tree and runs `ln -s` from inside it for each pair in the list. This papers over case differences like TEMP vs Temp and temp, which the Windows-oriented program assumes don't matter. The saved listing has no such alias. The program probably writes it under one spelling and reads it back as DALista.TXT under Temp, or the other way round. That is why the existing test sidesteps the problem by writing Temp/DALISTA.TXT itself. I'd rather keep the program untouched and add one more pair, "DALISTA.TXT Temp/DALista.TXT". Because `ln -s` takes the target first and the link name second, this creates Temp/DALista.TXT. Its relative target resolves inside Temp, so it points at Temp/DALISTA.TXT, matching the existing approach.

The link dangles until the listing is first saved. Writes that go through it should create the real file, and that needs checking. The test should then run the actual flow. It puts the listing on the clipboard and shows the form once to save it. It deletes Lista.TXT, clears the clipboard and shows the form again. It asserts that Lista.TXT is rebuilt from the saved copy.